The Lua-facing asset tests only exercise `LoadObjectSync` with a separate bundle name and asset name. Scripts can also pass a `Nirvana.AssetID` built from the same pair, and that form has no coverage. The test should confirm that loading by ID returns the very same object as loading by name.

Right now the assets test runs a Lua chunk that loads the 'ui' bundle and reads `AM.ABCount`. It then fetches 'label' in two ways: synchronously through `AM.LoadObjectSync('ui', 'label', nil)`, and asynchronously through `AM.LoadObject`. The C# side asserts that the label's text is "hello" and that the async result is the same instance as the sync one. The overload that accepts an `AssetID` is never called from Lua, so the Lua binding for `Nirvana.AssetID.New` and that overload's dispatch could break without any test failing.

I'll add one more call inside the existing Lua block, `LoadObjectSync(Nirvana.AssetID.New('ui', 'label'), nil)`, stored in `byId`. Then I'll assert with `Assert.Same` against `label`. Checking identity rather than comparing text pins down that the ID path goes through the same cache and hands back the identical object, not a fresh load. Putting the call in the existing block reuses the bundle that is already loaded. The extra call cannot change the `ABCount` value the test already checks, since `count` is read before it runs.